The endpoint that signs one or more reports with a base64 image behaves badly on bad input and on failure. A request missing "id_reportes" or "imagen", or with either empty, is not rejected cleanly. When signing a report fails, the caller still gets its original request echoed back as if everything worked. Callers need a clear error response in both cases so they can tell success from failure.

The method parses the request into a JObject and checks "id_reportes" and "imagen". Each check uses &&, so it only fires when the token is null and its ToString() is also empty. That means a missing token throws a null reference right in the check, and an empty string never matches. Even when t_str_mensaje is set, nothing uses it, and execution goes on to index the fields. I'll switch both conditions to || so that missing and empty both count. Then, once the checks are done, if the message is non-empty I'll return m_miscelanea.f_job_armarRespuesta(null, message, 0).ToString(). This reuses the response builder the class already has instead of throwing. Note that if both fields are bad, only the imagen message survives, since it overwrites the first one. That is acceptable here.

Inside the loop, f_str_firmarObjeto's return value is thrown away, so a failed signature is silent. I'll capture it. If it starts with "error|", I'll return the built response with that text and t_id_reporte, so the caller knows which report failed. Reports earlier in the list stay signed, because there is no rollback. Tests should cover a missing field, an empty field, a firma that returns "error|…" for the second id, and the normal path, which should still echo the request.